Setting NeededToCommit on a metadata-store action currently does nothing useful. The property sets the CommitResult bit, but Dispose decides between commit and rollback using a separate, misspelled CommitTransation bit. A caller who marks an action as needing commit can therefore see its work rolled back, and other processes never hear about it. The flag names are also inconsistent and hard to read. I want NeededToCommit to actually control whether the transaction commits. I also want the begin-action flags to have clear, correctly spelled names, and tests that confirm commit, rollback and broadcast behaviour.

When the action object is constructed, it hooks the SQLite Update event if TrackChanges is set and opens a transaction if CreateTransaction is set. In Dispose, it commits only when CommitTransation is set. Otherwise it probably rolls back and clears transactionSucceeded. It then unhooks the listener and broadcasts DBUpdate only if the database changed, a messenger exists, the transaction succeeded and BroadCastDBUpdateMsg is set. NeededToCommit reads and writes the CommitResult bit, which Dispose never consults. That is the bug: the public knob and the bit that decides the outcome are different bits. The existing doc comment even admits this.

I could make NeededToCommit also set CommitTransation, but that would keep two bits with one meaning and leave room for them to drift apart again. Instead I will have Dispose test CommitResult directly, so the property and the decision share one bit, and I will rewrite the doc comment to say so. While touching these checks, I will give the flags names that say what they do. TrackChanges becomes AddListener, CreateTransaction becomes StartTransaction and BroadCastDBUpdateMsg becomes BroadcastChanges. This removes the misspelling too. The enum definition and every caller that passes these flags have to be updated to match. I still need to check whether anything else reads CommitTransation and whether that bit can go. The comment about the SQLiteConnection cast throwing should follow the rename.

Tests should run against a real store composed through MEF, as the host does, with a recording messenger. They should pin several cases. With a transaction and NeededToCommit true, changes persist after reopening and exactly one DBUpdate is broadcast. With NeededToCommit false, changes are rolled back and nothing is broadcast. With BroadcastChanges unset, a committed change broadcasts nothing. Because the store lives on disk, tests need isolated folders and no parallel runs.